Exporting a drawing to binary CGM does not give a usable file: the encoded data never reaches the caller's output stream. Coordinates are also limited to 16 bits even when a user sets Settings.CurvePrecision. The export should produce a file that reads back with the drawing's shape, and allow 32-bit coordinates when requested.

Today the CGM exporter builds its output in cgmStream. AfterExport writes the end-picture command and then hands off to the base class, and as far as I can tell nothing copies cgmStream into Stream. So I call cgmStream.SaveToStream(Stream) after WriteEndPicture, once the picture is complete. The unchanged code already calls fex() at the end of the header block, so I define it here. It pads with a zero byte when cgmStream.IsEven is false, because every binary CGM command must start on a word boundary. I also need a single place that writes one VDC coordinate. Q writes a ushort word by default; a negative int still fits that word in two's complement. When CurvePrecision > 0 it writes a LongWord, which splits the value into low and high words.

If 32-bit coordinates are written, the reader must be told, or it will parse them as 16-bit. So in the same header block, right after the 0x0080 word, I emit 0x3022 followed by 32 (VDC INTEGER PRECISION 32), but only when CurvePrecision is set. The point writers probably still need to go through Q rather than AddWord. A read-back test should pin the default path: the sample drawing exported to CGM loads with extents 0, 0, 32767, 19660 and more than ten entities.